Several operations in the RS_CALSAVOGeneral service client do not work: generating a report attachment and mailing it in the background, and the static CALSAVO data and history lookups by table, column, field name, date and ID code. The client describes their request and response message bodies with shortened or cut-off element names instead of the service's full operation names. The service probably does not recognise these requests, and the client probably cannot read the replies. Each request and response wrapper should carry the service's exact operation name, so these calls work end to end.

In this namespace each wrapped message contract class has a MessageContractAttribute with IsWrapped set to true. The WrapperName on that attribute is the element that encloses the SOAP body. For four operations that name is cut off part way through the operation name. GenerateReportAttachmentAndSendMailInBackgroundRequest declares "GenerateReportAttachmentAndSendMailInBackg". GetaaDORDAVIOGeneralStaticCalsavoDatabyqTablenqColumnRequest ends in "Colu". GetaaDORDAVIOGeneralStaticHstbyTableNamenFieldNameRequest ends in "Fiel". GetaaDORDAVIOGeneralStaticHstbyDatenTableNamenFieldNamenIDCodeRequest stops at "TableNamen". The matching response classes repeat the same cut-off stem with "Response" on the end.

This matters because WCF uses the wrapper element name to match the body to the operation. If the client sends a body element the service does not expect, the service most likely rejects the call or binds its parameters to nothing. On the return path, a reply wrapped under the real operation name does not match the shortened name the client looks for. The result fields are then probably left as Nothing, or reading the reply fails. Either way the caller gets nothing useful, and nothing at compile time points to the cause.

The fix is to make each WrapperName the full operation name. The class names show what that name is: the request class name without its "Request" suffix, and the response class name in full. I am changing only the WrapperName strings. The class names, WrapperNamespace and IsWrapped stay as they are, so no calling code needs to change. I could instead rename members or classes to match the shortened strings, but that would break callers and still would not match the service. The service contract decides the names, not this client.

There is one case that is easy to get wrong. The wrapper for the Hstby-by-date operation is not just missing a few letters at the end. It stops at "TableNamen", so the whole "FieldNamenIDCode" part has to go back on, and its response wrapper needs the same full stem before "Response". I also need to keep the request and response pairs consistent. Fixing a request but leaving its response shortened would just move the failure to the reply. These names are case-sensitive, so I copy them character for character from the class names, including odd-looking parts such as "aaDORDAVIO", "byq" and "nq".

The other service client namespaces (RS_CALSAVOCommon, RS_SysaVel, RS_Transaction, RS_LimitEngine, RS_RadarPortFolio) have the same kind of wrapper mismatch and are being corrected alongside this one. In some of them the wrapper names point at an entirely different operation, such as DeleteCommonHoliday on the holiday lookup classes. The rest of this file still needs a look for other wrappers that don't match their class names. The operation contracts' Action and ReplyAction strings for these same operations also need a look, because they could carry the same shortened names.

A test should build each affected request message and serialize it. It should then check that the body's outer element has the full operation name and the unchanged wrapper namespace. The same check should cover each response type when a reply is deserialized. It should also confirm that a sample reply with the full name fills in the result members instead of leaving them empty. A round trip against a running service for each of these operations would confirm the end-to-end behaviour.